The data contract classes in the Ipa namespace store a result in a throwaway local variable and then return it, both in their HasValue getters and in ToString. That adds noise to code that is mostly repeated boilerplate. The getters and ToString should return their values directly, with no change in behaviour.

In CurrencyDataInstSingDataContract the getter that reports whether Val was set copies _ValHasValue into a local bool rtn and returns it. ToString builds its bracketed summary with string.Format into a local string rtn and returns that. Neither local is used for anything else, so I can return the expression directly. The same pattern appears in the collection, property-definition and validation-rules contracts, and I'll change them the same way so the generated-style classes stay uniform. Doing only one file would leave them inconsistent.

This is purely a readability cleanup. The ToString text must stay the same character for character. A Val set to null still prints Val='' through Convert.ToString, and one never set still prints Val='<not set>'. The existing comment describes that and stays correct. A test should pin those two ToString outputs and a non-null value, plus the HasValue flag before and after assignment, so the cleanup provably changes nothing.